In the CSV data selection wizard, dragging a CSV column onto the address field list often highlights or fills the wrong field. The target row is off by about a row, and by more or less depending on where the window sits and how its frame is drawn. Sometimes no row is found at all. Drag and drop should pick exactly the field row under the mouse pointer, wherever the dialog is and whatever the window style. Starting a drag from any of the lists should also start only one drag, so dropping a column maps it once and predictably.

The handler that works out which field row the pointer is over takes e.X and e.Y, which are screen coordinates. It subtracts the list's Location and the form's Location. It then also subtracts the first item's Position.Y and the first item's Bounds.Height. That is a hand-tuned offset. It ignores the title bar and border size and any nesting between the form and the list. It is also off by a row height plus the header gap, which only looks right on one particular layout. It also reads Items[0], so it would throw on an empty list. The existing comment defends this by saying every destination type provides a row, but that is an assumption I would rather not lean on.

The fix for the hit test is to let the control do the conversion: listview.PointToClient on the event point, then GetItemAt with the client X and Y. That is correct for any frame, DPI-independent in the same way the control itself is, and needs no rows to exist. When the point falls between or below rows, GetItemAt returns null, and the existing null check already covers that. I won't try to repair the arithmetic with more offsets, because every term in it is a guess at what PointToClient already knows.

The second problem is in the MouseMove handlers that start drags. In three places, mouseDownPoint is reset to Point.Empty only after view.DoDragDrop returns. DoDragDrop runs its own message loop until the drop, so a MouseMove that arrives during it can still see a pending press. That can set up a second drag. I'll clear mouseDownPoint before calling DoDragDrop in each of the three places, keeping the existing Japanese comment. I'll also fix the comment on the shared field, which currently says the end of a drag resets it, to say the start. The MouseUp reset stays as it is.

Nothing else in the drop logic needs to change. The drag data stays a two-element string array holding the title and the index. The test helper that maps a column to a field currently just appends subitems directly, which bypasses all of this. It should instead build a DataObject with that array, compute a screen point inside the target row with PointToScreen, and invoke lsvAddress_DragOver and lsvAddress_DragDrop through reflection with a DragEventArgs at that point. That needs System.Drawing and System.Reflection in the test file.

The tests should pin down that a drop aimed at the middle of a given field's row fills that row and no neighbour. They should do this for rows other than the first, because the old offset bug shows up exactly there. Existing mapping tests that go through the helper, such as the mail mapping, will then exercise the real hit test.